The blue enemy pool field on the world state is misspelled as `blueEnemPool`, while its siblings are `redEnemyPool` and `greenEnemyPool`. The names should be consistent so the code reads cleanly and nobody trips over the odd name when looking up or adding pools.

Right now `WorldState` declares `redEnemyPool`, `greenEnemyPool` and `blueEnemPool`. Only the blue one is missing the "y". It still works, because every use spells it the same wrong way. The initialisation in `World` assigns it from `generalData.blueEnemyPrefab`. The `MagicColor.Blue` branch of the pool lookup returns it. The start test's loop over all three pools also lists it. The fix is a plain rename to `blueEnemyPool`. I'm not adding an alias or a property that forwards to the old name. It's a public field on a struct, and keeping both names would only keep the inconsistency alive.

Since it's a compile-time rename, every reference has to change together, or the build breaks. That means the struct field, the assignment in initialisation, the colour switch, and the test. I should still search the rest of the project for `blueEnemPool`, including any other tests or editor scripts, to make sure nothing else uses it. Behaviour doesn't change. The start test still checks that each of the three pools has 100 free items, all children of the dynamic objects parent. It now refers to the corrected name, so it pins down that the blue pool is still initialised and reachable under that name.